The hex-to-binary routine `ConvertToBin` is hard to follow because its local variables have misleading names. The value read as the record's byte count is called `addL`, and the record type is called `addH`, as if they were halves of an address. The running end offset is a generic `buff`. Anyone checking the Intel HEX parsing has to decode these names before trusting the logic. I want the variables named for what they hold, with no change in how files are converted.

The routine walks each record in the hex text. It reads the first two hex digits after the colon into `addL` and uses that as the loop bound for the data bytes, so it is really the record length. It reads a four-digit address into `addr`, then two digits into `addH`. It compares `addH` against 4 to take an extended linear address into `addrs` (shifted left by 16) and against 0 to copy data, so it is really the record type. After a data record, it computes `addrs+addr-0x08004000` into `buff` and keeps the largest value in `max_add`. The names suggest address low and high bytes, which is wrong and invites misreading the type check as an address check.

I am only renaming: `addL` becomes `recordLength`, `addH` becomes `recordType`, and `buff` becomes `recordEnd`, since the existing comment already describes it as this record's end offset. That lets me shorten the comment to say `max_add` ends up as the highest end offset of any data record. I am not restructuring the parser or adding named constants for record types. A behaviour-neutral rename is easy to review on its own, and any logic change should be a separate step. The note that the checksum is skipped stays as it is.

These are locals of one method, so nothing outside it needs to change. Still, I need to make sure the middle of the data loop has no leftover reference to the old names. A useful regression check is to convert a known hex file with type 04 and type 00 records, then compare the output bytes and `max_add` against the current build.